In the subtraction-to-20 form, several buttons do nothing when clicked. The name-entry "close" button doesn't check the names or open series 1. The hint's OK button doesn't dismiss the hint. The author panel's close button and the web panel's stop button don't hide their panels. Pupils can't get past the name screen, so clicking these buttons must run their existing behaviour, and tests that drive the form by clicking should be able to rely on it.

The handlers btSluiten_Click, btSluit_Click_1, btOK_Click_1 and btCyronoStop_Click_1 already hold the right logic. btSluiten hides itself and auteurspanel and shows punten. btSluit checks that the first name is non-empty and not one of the listed words, and that the family name is filled. btOK hides Raad and itself and moves focus. btCyronoStop hides the web panel and brings punten back. The trouble is that none of the four declares Handles, so nothing ever calls them. Timer1600_Tick in another part of the class has the same gap. I could wire them with AddHandler in the form's load or constructor, but the rest of the partial class (mn1_Click, btHier_Click, Klik0_Click) uses Handles clauses. Adding Handles btSluiten.Click, btSluit.Click, btOK.Click and btCyronoStop.Click keeps that pattern and has no separate wiring step that could be forgotten. This works only if the controls are declared WithEvents, which they probably are in the designer part, but that still needs a look.

A test should pin down the name flow. With only tbNaam filled, clicking btSluit shows Raad and leaves naampanel visible, and clicking btOK hides Raad again. Once tbFam is filled, clicking btSluit and then a Timer100 tick hides naampanel and opens series 1 with lbTel1 at "1". I also need to check that no handler now ends up attached twice, for example by a Handles clause and an AddHandler somewhere else.